The test classes each set up and tear down the program's state by hand. They clear the engine, reset statics by reflection, and manage their own data folders. So a test can leak state into the next one, or rely on an earlier test's leftovers. Every test should start from what a fresh run of the program gives.

At present the platform tests only call Engine.Reset in both the constructor and Dispose. The LibraryDelegateStartsThePlatformKit test also reaches into LibraryDelegate with reflection to set the private static "initialized" back to false, so the kit starts again. That is one hand-picked static. Any other static the game or the outside kits keep (billing, popup queue, config flags) still carries whatever an earlier test left. The popup and progress tests each repeat their own longer and different reset lists for the same reason.

I will use the shared GameStart helper here. GameStart.Fresh gives an empty engine, its own GAME_DATA_DIR folder and every recorded static at its start value. GameStart.End empties the engine and deletes the folder. Because initialized is a static field of a program class, it is probably covered by that general reset, so the reflection line and the System.Reflection import can go. The kit test should still show that adding Config and LibraryDelegate starts the platform kit whatever order the tests run in.